Several methods in the CalmeFen namespace call Patients, Providers and Defs without qualifying them. Elsewhere in the same file, Appointments is already written as WeldaNex.Appointments. These bare names can resolve to the wrong class or become ambiguous, which puts the build and the intended data-layer behaviour at risk. The affected paths are appointment lookup, the daily appointment list, blockout listing and appointment validation. Every such call should clearly go to the WeldaNex implementations. The results, including the existing error messages and the blockout names, colours and flags, should stay exactly as they are today.

This file builds mobile-facing appointment data. The single-appointment path fetches the appointment through WeldaNex.Appointments.GetOneApt but then gets the patient with a bare Patients.GetPat. The day list does the same: it uses WeldaNex.Appointments.GetForPeriodList, then a bare Patients.GetLimForPats. The blockout query reads definitions through bare Defs.GetDefsForCategory, Defs.GetDef, Defs.GetName and Defs.GetColor. Convert validates an appointment with bare Patients.GetPat and two Providers.GetProv calls, and throws "Invalid PatNum.", "Invalid ProvNum." or "Selected provider is hidden.".

The file already mixes qualified and unqualified access, and that is a warning sign. Appointments is explicitly qualified with WeldaNex, which suggests a name inside CalmeFen, or something it imports, already clashes with it. My working assumption is that Patients, Providers and Defs now clash in the same way, or soon will. A bare name inside namespace CalmeFen looks in the enclosing namespace before it looks at using directives. So a same-named type there would quietly win, or the compiler would report an ambiguity. I still need to check exactly which CalmeFen types cause this. Either way, the intent is plain: these calls belong to the WeldaNex data layer.

I could add using aliases at the top of the file, or rename whatever competes on the CalmeFen side. I'd rather not use aliases. They hide which class is actually called, and they would not match the WeldaNex.Appointments style already in the file. Renaming the competing types would ripple into code I don't own here. Full qualification at each call site is the smallest change, reads clearly, and fits the existing pattern. The same edit is needed in sibling files. The document-download path, the appointment-select path and the DoseSpot single sign-on path all call Patients.GetPat or Patients.GetLimForPats, so I'll qualify those the same way so no bare Patients reference is left behind.

Some names stay as they are: LabCases.GetForApt, ImageStore, DoseSpot, DoseSpotREST, SIn and SOut. I haven't confirmed they are free of the same clash. I should search for them once the qualified calls compile. If one of them is ambiguous too, the compiler will say so. The quiet failure is the real risk, where resolution binds to a CalmeFen type with a matching signature. That needs a deliberate look rather than relying on a clean build.

Behaviour should not change at all. The method names, arguments and named parameters stay the same, including doIncludeMissingPats:false and the listDefs cache passed to the Def helpers. The null and IsHidden checks in Convert keep their order and their messages. The blockout projection still groups by BlockoutType and derives DoNotSchedule from def.ItemValue when def is not null.

Tests should confirm that the single-appointment path fills PatientCur for a valid PatNum. The day list should return patients only for the non-Broken, non-Planned appointments it keeps. Convert should still throw the same three messages for a missing patient, a missing provider and a hidden provider. For a blockout type whose definition carries the do-not-schedule description, the name, colour and DoNotSchedule flag should come out as before. An unknown BlockoutType should still produce DoNotSchedule false rather than a null reference.